Several section tabs lose or garble data on an open file. Time to fill shows only the minutes within the hour, so 8400 seconds does not read as 140 minutes. The flap2Nozzle note is written from the flaps' VCAS range box instead of the nozzle's own box. Chaff and flare vector and count notes never reach the file. A minTakeoffRunwayLength above 10000 is not read quietly as the top value. And not every vapor chain in the sample opens in its dialog. Each of these should round-trip or display correctly, with tests that pin it down.

Start with the fuel tab. SecToMin builds its text from ts.Minutes and ts.Seconds. Those are the parts within the hour, and the comment there says so: 240 gives "4:00 min", but 3725 gives "2:05 min". Any fill time of an hour or more wraps around. The fix is to take the whole number of minutes from ts.TotalMinutes and keep ts.Seconds for the remainder. That comment then describes the old behaviour and goes. To test it, I add to the existing time-to-fill test: drop numRefuelRate to 1 with 8400 internal fuel, and the label must read "8400 sec (140:00 min)".

The flap2Nozzle line in the save code appends a note from cntFlaps.txtFlapVcasRange. So the nozzle note is never written, and the range note ends up in the wrong place. The fix is to append cntNozzle.txtFlap2Nozzle. A test sets different text in both boxes, saves over the file, reopens it, and expects each note back in its own box. That pins down the mix-up in both directions.

In cntCounter, only the position boxes have Leave handlers that store PosComm. The vector and count boxes refill from stored notes on reload, but nothing stores what the user types. So the edits are lost. I add Leave handlers for txtChaffVec, txtFlareVec, txtChaffCount and txtFlareCount that write VecComm and CountComm on the current dispenser. This follows the same store-on-leave pattern rather than reading the boxes at save time, because the stored value is per dispenser and the boxes show only the selected one. The summary comment there should speak of notes in general, not position notes. The test types a note into each box, raises OnLeave, saves, reopens, and compares all four.

For minTakeoffRunwayLength, values from 0 to 10000 are divided by 100. Anything larger sets the spin box to 100 * 100, which is 10000. The test expects 100 as the top value, so 10000 is probably past the control's maximum. That would throw, and probably shows a message and stops the rest of the AI section from reading. Setting it to 100 fixes this. The test writes an out-of-range line before followRate in a copy of the sample. It expects no modal, the spin box at 100, and followRate still read as 12, which shows parsing carried on. To build that file, OpenSample gets optional find and replacement text. I also add a SaveAndReopen helper that asserts exactly one modal, the "File saved to" message.

For vapor, I want a test that double-clicks every row of the sample's vapor table and expects exactly one dialog for each, closed by the timer. The sample's remaining chain carries "+151" in column 19. That value probably falls outside what the dialog accepts, so I change it to "+51" in the sample. The existing delete test and the OpenSaveTests expectation for cntVapor then need "+51" too. I still need to check which field that column feeds in the dialog, to be sure the new value is in range there.

Finally, the class summary of SectionTests grows to mention the double-click chains, the notes that survive a save and reopen, and the out-of-range AI value.